Changing the style of a cell corrupts other cells and number formats. When a cell with no style gets a change such as bold, every other unstyled cell turns bold too. When a cell whose style has a custom number format (for example "0.0%") is given its own style, the copy can end up with the wrong format, or with an id that clashes with an existing one. Changing one cell's style should affect only that cell. Custom number formats should carry over intact, and each should keep a distinct id.

There are two separate faults in MyCellStyle. The first is in how a custom number format is found and copied. When a style is split off for a cell, the code checks whether NumberFormatId is above 163. Only custom formats live in NumberingFormats. The code then fetches the source with NumberingFormats.ElementAt(id), which treats the id as a position in the list. Custom ids start at 164 while positions start at 0, so this either throws or picks the wrong element. The same mistake appears in both places that copy a format: the cellStyle branch and the curCellFormat branch.

CreateNewNumberFormat makes this worse. It returns NumberingFormats.Count before incrementing it. That is a position, not an id, and the cloned node still carries the source's NumberFormatId. The result is two entries with the same id, and a CellFormat that points at an id like 1 or 2, which Excel reads as a built-in format. The fix is to look up the source by matching NumberFormatId and to give the appended copy a fresh id. The obvious candidate is one past the highest id already present. I write that id onto the last element, since that is the one just appended, and return it. The returned value becomes an id rather than an index, so I am updating the doc comment and the inline comment to match. Count still goes up by one.

The second fault is in the branch for a cell with no style at all. It builds a new CellFormat with FillId, FontId and BorderId all set to 0. The setters then modify the font, fill or border the format points at. Pointing at entry 0 means editing the record that every unstyled cell shares, so bolding A2 bolds everything without a style. The code already has CreateNewFill, CreateNewFont and CreateNewBorder for the styled path. Passing them the first entry of Fills, Fonts and Borders gives the new format its own copies that start out identical to the default. NumberFormatId and FormatId can stay 0, because the General format and the first cell style record are never edited in place here.

The edge cases need a look. The lookup with First throws if no element has the referenced id. That would mean a broken stylesheet, so failing loudly seems acceptable. Computing the maximum reads NumberFormatId.Value on every element, including the appended one. The branch of CreateNewNumberFormat that does not clone needs checking, to confirm its new element has an id set before the maximum is taken. I also want to confirm that the computed id cannot land at or below 163 when the list holds only that fresh element. Taking element 0 of Fills, Fonts and Borders assumes each list is non-empty, which a valid stylesheet guarantees. The CUInt conversions assume the create functions return non-negative indexes.

The other exception handlers still return 0 on failure. For the new-format path that falls back to General, which is no worse than before.

For tests, I want a fixture cell E2 whose style is shared with E3 and uses "0.0%". Bolding E2 must leave E3 not bold. Both must still resolve to "0.0%" through a lookup by id, and their NumberFormatIds must differ. Bolding the unstyled A2 must leave the first font without Bold. The list of number format codes in the other test now starts with "0.0%", and row 2 gains E2. Those expectations need updating.